The end-to-end tests for the SalesAcademy app cover only login, a news web page opening a PDF in the viewer, profile and settings, logout and registration. Many behaviours users depend on are unchecked. Nothing verifies push registration and its device token, PDF and Word documents going to the external browser, video answers needing camera permission and uploading, the offline notice, reloading the user from settings, re-caching course images on resume after a course change, profile photo upload, logout confirmation removing the device token, login with a game profile, and the reset-password page. I want these flows covered so regressions show up before release.

The suite drives the running app through a scripted harness. Each test sends commands such as "tap NOTIZIE", "wait 1" and "show", then asserts on the rendered screen text. The tests share one app instance and carry letter prefixes, so they probably run in alphabetical order, each starting from the state the previous one left. Today E checks profile, settings and logout in one test, and F checks registration. That leaves most of the app's real obligations unpinned. I want to extend the chain instead of starting a separate fixture, because these flows depend on a logged-in user, an open course and a cached state.

For push notifications, I can extend the first-login test. Once the nickname and avatar are saved, OneSignal should report Subscribed, and the stored state should contain the token held in Application.Current.Properties["FCM"]. At the far end of the chain, logout has to undo this. Tapping Esci asks "Vuoi uscire?". Answering No must keep Settings.AuthResult and exactly one entry in the user's DeviceTokens. Answering Sì must return to LoginPage, clear AuthResult, empty DeviceTokens and unsubscribe. After that, a new test logs in again to show that a user with a game profile lands on HomePage and that the settings page's Esci also leads back to login. Registration then gains the reset-password page, reached from the login screen.

Document handling inside the web view is the awkward part. The harness can tap visible buttons, but following a link inside the page needs the web view itself to navigate. I plan to set the Uri of the HybridWebView named "wv" on the main thread. I find it through the MasterDetailPage's Detail, unwrapping a NavigationPage if there is one. The tests can then assert that an ordinary page opens nothing. A URL ending in a "doc" or "docx" segment must produce an "open uri:" line for the document, and the view must stay on the last real page. The "Scarica la guida" link should open the guide PDF in the browser with the access token appended. Screen output carries prompt markers and indentation, so I normalise it into trimmed lines without a leading '>'. That lets me assert on whole lines rather than substrings, so a prefix cannot match by accident.

For video answers, I send the web view's JS message for the "video" action. With the permission fake set to Denied, the test must see the camera alert and no VideoControlPopup. I restore Granted right away so later steps are unaffected. With permission granted, choosing a video must call back videoUploaded with a Src under the user's uploads and close the popup. For offline, I switch the connectivity fake to Offline and check that the notice appears and no web view loads. The reset sits in a finally block so a failure cannot poison the rest of the chain.

For settings, "Scarica i dati" must reload the user once the backend name changes, and the profile label must follow. For resume, I change the course's TimelineType to ASSETS in the fake backend, then sleep and resume the app. I wait until the asset images, such as port_finale_locked.png, appear in ImageCache. The test first checks that port_gara1_active.png was absent, so it really tests re-caching.

The harness probably needs checking for what these tests lean on. That includes the js, sleep and resume commands, WaitUntil, app.User, app.Backend.Data, the settable permission and connectivity fakes, a OneSignal fake exposing Subscribed, and a known PNG for gallery picks whose bytes the stored photo must match. The rule tests join the "app" collection so theme fallbacks can read the App's resources.